The world-movement tests send server messages using bare numbers for the second command byte: 3 for adding a player, 2 for removing one, 9 for a batch of NPCs, and 9 again for refreshing move speed under the data category. Nothing in a test says which command a number stands for, and the same value means different things in different categories. If the protocol numbering shifts, these tests quietly drive the wrong handler. Every command a test delivers should be named for what it is, using the protocol's own command identifiers, so the tests read clearly and follow the protocol when it changes.

Right now every Deliver call in these world-move tests takes a ClientCmdFirstNumber category plus a raw integer. Under MAPSCREEN_CLIENTCMD the code uses 3 to add another player, 2 to remove one, and 9 for BatchAddNpcMapScreenClientCmd. Under DATA_CLIENTCMD it uses 9 for RefreshMoveSpeedDataClientCmd. Anyone reading has to already know the protocol table to see that the two 9s are unrelated commands in different categories. If that table is ever renumbered, the tests will still compile and will send a message that some other handler picks up.

The protocol already has named command enumerations per category. map_screen_command covers the map-screen messages and player_data_command covers the data messages. The sibling tests for jobs, growth screens, items and daily tasks are moving to those names in the same pass, for example package_command, quest_command and friend_command. I want this file to match them. I'm not adding local constants, because a second table of numbers inside the tests would drift from the protocol in the same way the literals can.

The mapping here is straightforward. Adding a player becomes ADD_PLAYER_MAPSCREEN_CLIENTCMD_S. Removing a player becomes REMOVE_PLAYER_MAPSCREEN_PLAYERCMD_S. The NPC batch becomes BATCH_ADD_NPC_MAPSCREEN_CLIENTCMD_S. The speed refresh becomes REFRESH_MOVE_SPEED_DATA_CLIENTCMD_S. Some names are irregular: the remove command says PLAYERCMD rather than CLIENTCMD, and the batch-remove NPC name in the job tests is spelled MAPSCRREN. I use them exactly as the enums spell them and don't "fix" them here, since renaming protocol members belongs to a separate change.

One thing I need to check is that Deliver, and the server Send and Next helpers used elsewhere, accept these enum members directly, either through an overload or because the enums convert to the byte the message ID needs. TaskScreenTests passes quest_command values straight into Message.MakeMessageID and into the Message constructor. So those entry points probably already take, or have been given, parameters that fit the enums. If Deliver still takes a plain int or byte, it needs an overload or a parameter type change, and I'll look at its signature before touching the call sites.

Each named value must match the literal it replaces in the current protocol. Otherwise the tests would start exercising different handlers. The assertions make that easy to check. After the add-player message the test expects an entity named "Player 42". After the batch it expects an NPC entity to exist. After remove it expects GetEntity to return null and the shadow vertices to be empty. For the speed refresh the movement tests rely on move_speed of 50 taking effect. The dragon-baby test expects exactly one baby found for the master and none after removal. If any name resolved to the wrong number, these assertions would fail. So the existing suite passing with the names in place is the check that the mapping is right.

No new test is needed, because the behavior is unchanged and only the way commands are identified is. What the existing tests should pin down is that each named command drives the same observable outcome as before. That covers player creation and naming, NPC creation at the given position, removal clearing the entity and its shadow, the rest-state weapon setting for a player added in a Rest map, and the speed update. Later tests should then use the named commands, so no bare command numbers come back.